When every store item has been ruled out for the travelling merchant, meaning each is already owned, cannot spawn in boxes, or is a teleporter part, the merchant breaks while picking his wares. He ends up offering nothing, not even his food. The merchant should still work in that case: he stops offering an item but still holds out his food when the player comes close. Late in a run, or with a heavily owned inventory, this can happen in normal play.

When the merchant sets up his wares, he filters the item pool. Only items that are not owned, have CanSpawnInBoxes set, and have teleporterPart of 0 are kept. The list is then shuffled with ItemSeed and storeItems[0] is taken unconditionally. The code comment already admits that this throws when nothing passes the filter. The food setup, which switches on the inactive HealthPack under FoodHand and hooks itemTaken, sits at the tail of the same method. So the exception also stops the food from ever being activated.

I'll move the food setup into its own method. The normal path calls it after positioning the spawned item. The empty-list path calls it and returns right after the shuffle. I considered falling back to some other item, but that would hand out owned or teleporter items, which the filter deliberately excludes, so offering only the food is the honest result. I also want CheckEnemies to treat a missing myBoxCollider as a clear room, alongside the DebugEnemiesAround check. Otherwise a merchant without a room volume probably never reaches the player-close state. I should confirm how that path behaves. The throw comment needs updating too.

The test runs the canyon level "27" and forces exactly one travelling-merchant spawn. It sets CanSpawnInBoxes to false on every store item so the list is empty. It then keeps the player standing before the spawner, clearing enemies and hives every 30 frames, for up to 3000 frames until the food becomes active. It asserts that PlayerClose is set on the animator, that the food is active, and that ItemHand holds no InventoryItem.